Long sales do not print in full on the receipt printer path that draws with GDI. The PrintPage handler draws every item on one page. When a sale has many lines, the items run past the bottom of the page, and the totals and the SCU block with its QR code go missing. These are the fiscal parts of the receipt. Any sale, however long, should print all its items and then the totals and SCU details, moving on to further pages as needed. The bug matters because a cut-off receipt is useless to the customer and to tax compliance.

Right now the PrintPage lambda sets up fonts, a pen and string formats, then draws the header. It loops over every entry in tx.Items, adding 13 and 12 point steps to y for each one. After that it draws the totals, the SCU block and the QR, and ends by setting e.HasMorePages = false. Nothing compares y with e.MarginBounds.Bottom, so a long item list simply draws off the page and the totals follow it off the page. The paper size is a fixed 283 by 1100, so this happens with a realistic number of lines.

The fix follows the usual PrintDocument pattern. I keep an index outside the handler, which the lambda captures, and record where the next page should resume. The loop skips the items already printed. Before drawing each item, I check whether its height still fits above MarginBounds.Bottom. That height is 26 for a plain item and 38 when a LocationName line follows. If it does not fit, I set HasMorePages and return. After the loop I reserve up to 390 for the totals, SCU block and QR, so that block starts a new page rather than being split. I increment the index only after the fit check passes. This way an item that does not fit is printed again in full on the next page.

Returning early means the Dispose calls at the bottom of the handler would be skipped, so the fonts would leak on every page break. I switch the fonts, pen and StringFormats to using declarations, which also covers the formats that were never disposed before. The qrBmp disposal stays where it is. Because the QR is created after the item loop, the early returns happen before it exists. Each page also redraws the header, and that is acceptable. The fiscal page renderer elsewhere has the same flaw and gets the matching treatment with its own reserve.

A test should build a sale of 80 small items whose sums add up to 928.00 with 128.00 VAT. It should print through both the graphics receipt route and the GDI route, count the "%%Page: " markers to check there is more than one page, and confirm that "Item 80", the TOTAL of 928.00 and the SCU identifier all appear.